Two test classes, the SIGTERM stop test in CoreApiTests and the demo tag-limit test in LicenseLimitTests, each copy the same boilerplate. Each finds the built program folder, starts the program as a separate process with its own data folder and ports, drains its output, waits for the REST API, runs the seeded admin's first login and forced password change, and declares its own libc `kill` import. The shared fixture repeats the login flow too. I want this written once in the shared test fixture so the copies cannot drift apart, while both tests keep checking exactly what they check today.

Today the stop test walks up from AppContext.BaseDirectory until it finds src/DormeLor.csproj. It builds a ProcessStartInfo that runs dotnet with the full DLL path, sets INDUSTRY_DATA_DIR, INDUSTRY_HTTP_PORT and INDUSTRY_HTTPS_PORT, and attaches empty output handlers. Inside its try block it waits up to 60000 ms for /api/status to return 200, then logs in as admin/industry and changes the password through its local Key helper. LicenseLimitTests does nearly the same from a copied app folder, using WorkingDirectory and a bare "DormeLor.dll". ServerFixture's constructor repeats the login and password-change flow, and both test classes declare their own `kill` P/Invoke.

I'll give ServerFixture three pieces. ProgramDir returns the output folder. Spawn starts `dotnet DormeLor.dll` with the program folder as working directory and returns once the API answers. FirstLogin takes a base URL and a new password, asserts 200 on both calls, and returns the new key. The `kill` import moves there as a public static. The constructor calls FirstLogin with a null base URL. I'm using the working-directory form because the licence test has to run from its copied folder, and the stop test can pass ProgramDir() just as easily. The stop test loses its stdin redirect. I don't think it needs it, but it's worth a quick check.

The main edge case is startup failure. The readiness wait used to sit inside each test's try, so the test's own cleanup ran around it. Now the wait happens inside Spawn, before the test ever gets a process back. So Spawn must kill the process tree itself if WaitFor throws, or a failed start would leave a stray server holding ports. FirstLogin now asserts on the login status, which the licence test didn't do before, so a failure there shows up as a clearer assertion.

No new test is needed. Both existing tests have to pass unchanged. The stop test still expects "stopping", the API to go quiet, the process to stay alive until SIGTERM, exit code 0, and the service.log line. The licence test still expects its demo-mode values. Once the helpers are used, the now-unused System.Diagnostics using in LicenseLimitTests can go.